The adjustment view can only start the cursor on the quantity field or the dollars field. Depending on the flow, users should land on the adjustment, the new amount, or the reason field instead. This saves extra tabbing during repetitive data entry.

Today this view interface exposes IsAdjustingQuantity, CurrentAmount and a CursorPlacement property. The CursorPlacement enum is declared in the same file, with only Quantity and Dollars. Those two values mix two ideas. Whether we adjust quantity or dollars is already carried by IsAdjustingQuantity, so the placement only needs to say which field role gets focus. I will take the enum out of this file, probably into a shared place the presenter and other setup views can reference. It will name the target fields (adjustment, new amount, reason) instead of units. I will also update the summary on the property to match.

Everything that still uses Quantity or Dollars will stop compiling, so each presenter and concrete view that sets or reads CursorPlacement needs a look. The view's focus logic must handle every placement in both quantity and dollar modes. The reason field in particular must not depend on the unit. A test should set each placement, with IsAdjustingQuantity both true and false, and check that the expected control gets focus.